The daily task view has two spots that are hard to read: the math that sets the point progress bar's fill, and the code that turns the prize-info rewards into reward lists. Both use local names like num, num2, list, list2, text, text2 and array that say nothing about what they hold. This makes it hard to check the progress math or the reward-string parsing, or to change them safely. The locals should get names that say what they mean. Behaviour must stay exactly the same: same fill amount, same rewards shown in the same groups.

In the "point_progressBar" binding, the fill comes from two treasure-box indices. The first is endIndexOfEnableTreasureBox, the last box reached. The second is the box after it, capped at treasureBoxCount. The points for the reached box are taken as 0 when the index is 0; otherwise they come from activeRewardMapper. The points for the next box are always looked up in activeRewardMapper, with no special case for index 0. The fraction between them is totalPoints minus the reached points, divided by the gap, and it is set to 0 when the two values are equal. That case happens at the last box, where the cap makes both indices the same. Today these values are num, num2, num3 and num4, so it is easy to miss that num3 is "reached" and num4 is "next". I'm renaming them reachedBox, nextBox, reachedPoints and nextPoints. The equality guard and the final fillAmount formula stay the same.

In the prize-info branch, each entry of ViewTaskPrizeCellAdapter.rewards is split on ':' into type, id and count. Entries whose count is "0" are skipped. The switch on the type resolves an icon id, and the results go into two parallel lists that are flushed to AUIManager.ShowRewardList every four entries. I'm renaming the lists to rewardIcons and rewardCounts, and the parts to rewardParts, rewardType and rewardCount. I'm keeping id and id2 as they are, because id2 sits inside switch arms I'm not touching and renaming it would spread the change into them.

I'm only renaming. I'm not pulling the fill math or the reward parsing into helpers, even though both would suit that. A pure rename keeps the risk near zero and makes the later refactor easier to review. Every read and write of a renamed local has to be updated together. I also need to check that none of the new names clash with a local elsewhere in the same method. C# rejects a name that is reused in an overlapping scope, and both blocks sit inside switch cases that share the enclosing method scope. The names should also not collide with any fields I might later want to use here without qualification.

Since behaviour should not change, a test should pin down the current results. For the fill, it should cover endIndexOfEnableTreasureBox at 0, in the middle, and equal to treasureBoxCount, where the equal-points guard has to give a segment of 0. For the rewards, it should cover a count of "0" being skipped, and more than four rewards being split across several ShowRewardList calls with icons and counts still in matching order.